The settings code doesn't build cleanly. It still imports ZenveTec.Enums and ZenveTec.Video, and some call sites render an element image with only the element and the file name. The settings layer should compile against the current namespaces, and simple "render this element to a file" calls should stay short.

This interface file imports ZenveTec.Enums and ZenveTec.Video, which the types it declares no longer seem to use. Its sibling settings files are dropping the same imports, so I'll remove them here too. RenderElementImage currently requires all four arguments, including size and isThumbnail. Elsewhere, the G-ball position indicator marker should now be rendered through callbacks.RenderElementImage(element, markerPath) instead of a hand-rolled text-to-image helper. That call passes only two arguments. I could add a separate overload, but defaulting size to null and isThumbnail to false matches the documented meaning: a null size means full size and no scaling, and isThumbnail false selects the full-size format.

Existing implementers don't need to change their signatures, because default values on an interface member only affect callers. I still need to check that no implementation declares different defaults that would confuse callers depending on which static type they use. A test should confirm that the two-argument call writes a full-size, non-thumbnail image.